When a parameter has the wrong type and its pattern is an object or array, the validation error prints the whole pattern as JSON instead of just the expected type name. The error should name the expected type (for example "Object" or "Array") so it stays short and readable.

The check first works out the expected kind: it uses the pattern's string value when the pattern is a string, and otherwise `pattern.Type.ToString()`. It maps that to a `JTokenType` and compares it with `value.Type`. On a mismatch, the `InvalidParameterException` message appends `pattern` itself. For a string pattern this is probably fine. For a `JObject` or `JArray` pattern, though, it serialises the entire structure into the message rather than saying "Object" or "Array". The fix is to compute the type name once, as a local `typeName`, and use it both in the switch and in the message. That way the message always matches what the switch decided. I prefer this to converting `expected` back to a string, because it keeps whatever spelling the pattern used, such as the lowercase "array".

A test should check that an object-shaped pattern given, say, a string value produces a message ending in "должен иметь тип Object." with no JSON body. It should also check that a string pattern still reports its own text unchanged.